The V230 and V225 file panes each carry their own copy of the loop that finds which tab's frame shows a given page view model. The two copies can drift apart. One shared lookup should serve both versions, with behaviour that stays exactly the same.

Right now GetRelatedTabItem returns null when TabControlViewModel is null. Otherwise it walks TabControlViewModel.Tabs, asks GetFrameFromTabItem for each tab's frame, and takes the frame's Content as a FrameworkElement. It returns the first tab whose page has a DataContext reference-equal to pageViewModel, and null if no tab matches. V225's new FilePaneViewModel needs the same lookup. A shared generic helper, PaneTabs.RelatedTab in CloudStoragePickerPaneUI, takes the tabs, a frame-of function and the view model, so each version keeps its own WpfTabItem type and passes GetFrameFromTabItem as a delegate. I don't want a common base class for the tab control view models just for this.

The helper has to keep the null checks for a missing frame and for content that is not a FrameworkElement, and the null TabControlViewModel guard stays at the call site. A test should cover a match in a later tab, no match returning null, a tab with a null frame being skipped, and a null TabControlViewModel.